The takeoff edit builder's method is named as if it returned outbound columns, but what it actually produces is the set of editable properties, which confuses callers. Assemble-level properties are also built inline here with a hand-copied field mapping that can drift from how those properties are built elsewhere. The quantity picker offered for the takeoff quantity column sends min/max/unit values and a priority flag that is not tied to the current project. It should instead show model quantities with their units in the name, group entries as "Model" or "Assemble", carry units and total cost, and mark priority per project.

Right now the method named GetOutboundColumnsAsync expands the edit queries into mutable properties. It then appends one ExpandedMutableProperty for each entry in columnCatalog.AssembleMetadata, copying DataType, EditType, Name, ReferencedCategory, StorageType and SourceTable field by field, with IsAssemble set to true and IsReadOnly set to false. Any change to how Assemble properties are described must therefore be repeated here by hand. The name also misdescribes the result, since it returns a TakeoffEdit built from mutable properties, not outbound columns.

I'll rename the method to GetMutablePropertiesAsync and have each Assemble entry built by _projectAssemblyPropertyFactory.GetMutableProperty(x.Property). One factory then owns the mapping, and it probably sets the read-only and storage fields consistently. The null check on queries and the rule that queries must not be empty stay as they are. Every caller of the old name has to be updated, and I still need to search the project for them.

For the takeoff quantity column, AvailableValues is currently projected from loose fields: display, source, max, min, isPriority, unit. The available quantities now carry Metadata, Units and TotalCost. So the name becomes DisplayWithUnit when Metadata.Source is PropertySource.Model, and Display otherwise. The group becomes "Model" or "Assemble". Units and totalCost replace min, max and unit. isPriority now comes from IsPriority(projectId, x), so priority depends on the project instead of being a flag stored on the quantity. The client reads these fields by name, so its binding to name, group, units, totalCost and isPriority needs checking. The ordering chain stays as it is.

Tests should pin down a few things. Assemble properties in the result should match what the factory produces for the same metadata. A model quantity should show its unit in the name and fall in the "Model" group. A non-model quantity should use its plain display name and fall in the "Assemble" group. Priority should follow the project id taken from the first query.